The cost display still depends on the Lua interface layer and on an older item-type enum to recognise coins. That layer is being dropped from this code, so coin detection needs to rely on the currency ID definitions the rest of the project is moving to. This keeps the coin label and the cost grid working without it.

This cost-info view walks the cost items twice. In the grid pass it skips any item whose GetItemType matches the coin type, because RefreshCostIconInfo shows coins in the label instead. In the label pass it writes the coin item's offset into moneyVal and checks IsItemEnough. Both checks cast ITEM_TYPE.COIN to int, and the file imports LuaInterface, which is probably what brings that enum in. Once the import goes, ITEM_TYPE no longer resolves here, so both comparisons need TYPE_CURRENCY_ID.GC_CURRENCY_COIN cast to int. The medal and intensify code compares against ConstantManager.ItemType.COIN instead.

The logic itself stays the same. A cost with several coin entries still lets the last one win, and a cost with no coin entry still leaves the label text as it was. The risk is the numeric value. If the currency ID does not equal the old coin type value, coins will start showing as grid items. A test should check that a coin cost item is left out of the grid and shows its offset in the label.